Every native-backed view model in the interop layer hooks its native model with the same ceremony. Each one has a static unsafe callback that reads the owner back from the observer and casts it to its own type before raising a blanket property change. This copy-paste is easy to get wrong, for example by casting to the wrong class. It also clutters each constructor. Wiring up "refresh everything when the native model changes" should be a one-liner per view model.

Today the constructor calls Module1.NewObserver with the native model's address, `this` and a function pointer to a private static OnModelChanged. That callback takes an IModelObserver* and an IObservableModel*. It asks Module1.ReadObserverOwner for the owner, casts it to the concrete base class, and calls RaisePropertyChanged(string.Empty). Every view model repeats this, and each copy hard-codes its own cast. A wrong type there would only surface at runtime.

I would rather the interop module take a managed callback, so each constructor passes a lambda that captures the instance and calls RaisePropertyChanged(string.Empty) directly. That removes the static method, the owner lookup and the cast. The helper would be Module1.ObserveModel, and its result goes into the same observer handle as before. The helper has to keep the delegate alive for as long as the native observer lives, probably tied to the handle's lifetime, so the callback cannot be collected early. The helper itself still needs checking for that. A test should confirm that a native model change still raises PropertyChanged with an empty name once per change. It should also confirm that disposing the handle stops further notifications. All the sibling view models change the same way.